When a config message is deserialized into an object whose list field starts out null, the repeated entries are read and then lost. The reader builds a new list and fills it, but the object's field stays null. Configs such as string key/values, avatar asset parts, avatars and components therefore come back empty or null whenever the target wasn't pre-populated. Deserialization should leave every repeated field holding the items that were read, whether or not the list existed beforehand.

In the generated Read methods, each repeated field copies the instance's current list into a local such as `list` or `list0`. If that local is null, the method creates a new List and then runs the do/while loop that keeps adding items while TryReadFieldHeader matches the same field number. The new list is only ever held in the local. When the field was null on entry, everything read goes into a list nothing else refers to, and `instance.keyValues`, `commonParts`, `avatars` and `components` stay null. The problem only shows when the object has no initializer for the list. A pre-allocated list is mutated in place, which is probably why this went unnoticed.

The smallest correct fix is to assign the new list to the instance field at the moment it is created, using a chained assignment inside the null check. An alternative is to write the field back after the loop. That touches every code path and runs even when the list already existed. Assigning at creation keeps an existing list untouched, so append semantics for a field split across several runs still hold. The second run finds the now non-null field and adds to it. Creating the list only when the field is null also keeps the object graph consistent, because NoteObject has already registered the instance before the list is attached.

The same pattern appears across the other generated serializers for quests, rewards, mine configs, dialogue sets and avatar config lists, so they all need the same treatment. A test should deserialize each affected type into a fresh instance whose list field is null and assert the field is non-null with the expected count. It should also feed the same repeated field in two non-adjacent runs and check that all items end up in the one list.